Each test run through FormDriver.Run creates its forms on a brand-new thread, but the program keeps all its forms on one thread. Under Mono, WinForms sends posted work to the thread that made its first form. Once that thread has ended, later tests whose forms depend on posted callbacks, such as the new service tests, can hang or misbehave. The tests need to run their forms the way the program does, so that async results still arrive in every test, not only the first.

Right now Run starts a fresh STA thread for each test, builds the FormDriver and its 50 ms answering timer there, runs the test, waits for m_oAsyncHandles to drain, disposes everything, and then Join()s. That is fine for the first test. Mono's WinForms, though, ties posted work to the thread that created the first form, and that thread is gone after the first Join. Anything a later form marshals back, probably the completions of frmMain's service requests, then goes to a dead thread. So the fix is not a per-test thread but one long-lived STA thread that owns every form. I set it up in a static constructor as a background thread that drains a BlockingCollection<Action>. Run then adds its body to that collection and waits on a ManualResetEvent instead of joining.

One edge case is that the event must be set even when the test throws, or Run blocks forever. So I set it in the same block that does the disposal, after oError has been captured, and only then rethrow with ExceptionDispatchInfo. Because the thread is a background thread, it won't keep the test process alive. Tests that use FormDriver now run one after another on that thread, which matches the program. A good check is running the service tests back to back, for example the panel theory with all its cases, and confirming that each one finishes with its panel shown and no stray dialogs.